The Logger constructor carries some needless clutter. The DebugLog setting is held as an object and converted back to a string. The on/off decision is wrapped in a redundant ternary. A DirectoryInfo result is captured and never used. Tidy this up without changing when logging is enabled or where logs go.

Right now the constructor reads ConfigurationManager.AppSettings["DebugLog"] into an object and then calls ToString() before ToLower(). The indexer already returns a string, so the cast through object and the ToString call add nothing. The expression that sets _logging ends in "? true : false", which only restates a boolean that already exists. When the log directory is missing, the code assigns the result of Directory.CreateDirectory to a local, di, that nothing ever reads. This is cleanup that goes with similar tidying in other files, such as renamed locals and a stray semicolon.

I type the setting as string, drop the ToString and the ternary, and call CreateDirectory without keeping its return value. The short-circuit on null still guards ToLower. A missing setting or any casing of "true" still turns logging on, and the directory path stays the same. A test should pin down that null, "True" and "TRUE" enable logging and that "false" disables it.